The server time chart rebuilds its frame-budget label and horizontal reference line on every Update, even though the server FPS setting almost never changes. This wastes work each frame, including a string format. The label and line should refresh only when the server's configured rate actually changes.

Right now Update reads serverFPS from SBConfig.Instance.GetGlobalConfig() every frame and assigns it to targetFPS. It then reformats ylabel.label as milliseconds per frame, sets ylabel.coords.y, unboxes yline as a HorizontalLine, sets its y, and stores it back. Most frames this recomputes identical values, and the string.Format allocates garbage each time. I'll read the config value into a local and compare it with the stored targetFPS. Only when they differ do I update targetFPS and rebuild the label and line. The features list is still cleared and refilled every frame, so the chart keeps drawing them as before.

The edge case is initialization. If targetFPS starts equal to the configured rate, the first frame would skip the rebuild, leaving whatever ylabel and yline held at startup. I need to check how targetFPS, ylabel and yline are set up earlier in the class. A test should confirm the line and label refresh only when serverFPS changes, and are correct on the first frame.